Moving-average charts only get steady-state control limits, which are too narrow for the first few points. Before the window fills, each point averages fewer subgroups, so its limits should be wider. Charts need per-point limits that tighten until the window is full.

The existing moving-average helper, MASSCalculateLCL, takes a window width and returns one fixed limit: with sigma 1, mean 10, multiplier 3 and w = 4 subgroups of 1, it gives 8.5, the sigma / 2 case. That is right only once a full window of subgroups is in the average. The first point averages a single subgroup, the second two, and so on. Using the steady-state limit there makes early points look out of control when they are not. So I want a per-point calculation, probably MACalculateUCL and MACalculateLCL, that also takes the point index. The number of subgroups averaged is then the index plus one, capped at the window width.

The edge cases are the two ends. Index 0 must act like a window of one, so the UCL is 10 + 3 = 13.0. At index 3 with w = 4, the window is full and the result must match the steady-state 8.5. The tests should pin both ends. Chart code that draws moving-average limits probably needs a look so it uses the per-point values.